The competition test checks the fight's outcome by counting the record list before the fight and reading only the entries past that count. The record list keeps only its newest 120 entries, so once it is full the count does not grow. The new "获得潜能20点。" line then falls outside the slice and the check fails. The test should find the entries added by the fight even when the list is already full.

Right now the test saves RecordModel.Instance.mUserData.RecordList.Count as `before`, runs QuestTests.FightOut, and looks for "获得潜能20点。" in CharacterInteractionTests.Records().Skip(before). That works only while the list is growing. The list keeps its newest 120 entries, so once it is full, each new entry probably pushes the oldest one out. The count then stays the same, Skip(before) returns nothing or very little, and the assertion fails even though the win was recorded.

So I will anchor on an entry instead of a count. I hold a reference to the list, take LastOrDefault before the fight, and afterwards skip up to IndexOf(last)+1, reading each entry's Text. If the list was empty, last is null. IndexOf(null) is probably -1, so the skip is 0 and every entry is read, which is what I want. If more entries are added than the cap allows, the anchor itself would be trimmed, and IndexOf returns -1, so the test would read the whole list, which still contains the new line. The assertion to keep is that the party's share reads 20, not 0.